When a card section has exactly one property and that property has neither a label nor a value, building the card's fixed label throws a null reference exception. Such a card should fall through without a fixed label, the way DetermineEditable already treats it, and not crash.

The fixed-label path first checks whether the single property carries a LabelDto and, if so, translates it. After that it reads CardSection.Properties.First().Value.PropertyId to detect "note", then Value.DataType to detect "qr". Neither read checks Value for null. The existing comment admits this differs from DetermineEditable: a lone property with no label and no value throws at the "note" check. My fix is to make both reads null-conditional, so a null Value compares unequal to "note" and "qr" and the code moves past both branches. I'm not adding an early return or a separate guard. The null-conditional keeps the flow identical for populated values and matches what the comment says DetermineEditable does. I'll rewrite the comment to describe the new behaviour. Whatever follows these checks also needs a look to make sure it tolerates a null Value.

A test should build a card section with one property that has a null label and a null value and assert that no exception is thrown and no "note" or "qr" label is returned. Companion tests should confirm that a value with PropertyId "note" still yields LANG_NOTE and that DataType "qr" still yields LANG_QR_CODE.